After a red envelope is saved in the opening events and its reward can be collected, the tag's task still shows as in progress. The screen's button should treat a collectable saved envelope as done, so players can take the envelope's gold once.

Today, when the red envelope tasks are built from the activity's base info, each task's status depends only on time. If now is past rewardEndTime it is OperateActionTaskStatus_AlreadyInvalid, and otherwise it is always OperateActionTaskStatus_Executing. The player's saved state is used only for alreadyRcvDays, when inPlayer's redEnvelopeStatusType matches the task's type. So a saved envelope whose reward is ready looks the same as an untouched one, and the button probably never offers the claim.

I keep the expiry check first, so expired envelopes stay invalid. I then add a second check: if the player's envelope type matches and GetRedEnvelopeStatusValue(tagID) reports CAN_AWARD, the status becomes OperateActionTaskStatus_Finish. Otherwise it stays Executing. The type match mirrors the alreadyRcvDays logic, so another type's saved state doesn't leak across, and a null inPlayer falls through safely. The UI's handling of Finish still needs a look. An end-to-end test should cover the flow: open the events in the city, save the envelope for one crystal, then see the button grant 1000 gold exactly once.